When a user has chosen to ignore the latest version, the app never forces an update, even when the running version is below the required minimum. A below-minimum client should still be made to update, even if the latest release was ignored, so unsupported builds stop running.

Right now, when the update client is in use and its config exists, the code reads `IgnoredVersion` from `AppUpgradeHelper.UpdateConfig`. If that value is non-empty and equals `latestVersion.ToString()`, it takes the "ignored" branch. The comment there says this turns off the prompt and also skips the force-update check. So an ignore choice silently overrides the minimum-version requirement. The fix is to enter the ignored branch only when `currentVersion >= minVersion`. Below the minimum, the code falls through to the path that handles forced updates. I am adding the condition to the existing check rather than restructuring the branch, because the forking logic inside it, with its two client-update schemes, should stay as it is for the normal ignore case.

Edge cases follow from the condition. A current version exactly equal to the minimum is still allowed to ignore. An empty ignore value behaves the same as before. I still need to confirm that `currentVersion` and `minVersion` are in scope at this point and compare as version objects, not strings. Tests should cover three cases: ignored latest with current ≥ min gives no prompt; ignored latest with current < min forces an update; and no ignore value leaves behavior unchanged.